The hearing-fitness wearing-time notice no longer matches the shared types it depends on. It refers to date-range values named Daily, Weekly, Monthly and Yearly and to a notice state called Default, and these do not line up with what the chart and notice types provide. As a result the wearing-time screen does not build. It needs to compile again with its behaviour unchanged: the trophy icon only for a daily increase, the success state for any increase, and the right day, week, month or year progress message for each trend.

The notice makes three choices from a date-range type and a HearingFitnessNoticeType. The icon is the trophy only when the range is daily and the trend is Increasing. The NoticeState is Success for Increasing and a fallback state for everything else. The message is one of the day, week, month or year progress strings for None, Decreasing or Increasing, and string.Empty for anything unexpected. The logic is fine. The problem is that it names DateRangeType.Daily, Weekly, Monthly and Yearly and NoticeState.Default. The rest of the wearing-time code, in the y-axis drawer, already compares against DateRangeType.Day, and the view switch is moving from Daily to Day. The chart drawer is moving from OneWeek to Week. So the enum probably uses the short names Day, Week, Month and Year, and the notice control's fallback state is probably Neutral. I still need to confirm both against the enum definitions.

The code itself suggests another fix: add alias members to the enums so the old names keep working, the way the fitting-manager options alias Default to All. I would rather not do that. Aliases put two names on one value, so switches and equality checks could read differently in different places. Renaming the call sites to the canonical members is smaller and leaves one vocabulary.

Only the member names change. The icon branch still checks the single-day range. The state switch still maps only Increasing to Success, and None and Decreasing both go to the neutral state. Each range keeps its own three strings and the string.Empty fallback. Any range beyond Day, Week, Month and Year still gets an empty message. That is existing behaviour and worth keeping visible in tests.

The same rename has to go through the wearing-time view's content switch and the chart drawer's goal-line check. The y-axis drawer also needs to move to the generic column chart type and data point, with its Goal property. Tests should pin, for every range and notice type, the chosen text, icon and state. In particular they should cover the trophy appearing only for a daily increase and the neutral state for None and Decreasing.